When the database cannot be reached while a window is loading its data, the user sees the error message, but the window does not close cleanly. The window should shut down reliably after the message, without the loading code running further on missing data.

Both data-loading catch blocks in this window show a MessageBox that says the application will close, then call Close() directly. The first block has no return after Close(), so execution falls through to whatever follows in that method and probably works with data that never loaded. Calling Close() synchronously from inside loading code can also throw, or have no effect, if the window is still being initialized or shown. I'll post the close through Dispatcher.BeginInvoke so it runs once the current handler finishes, and I'll add a return in the first block to match the second.

The same catch blocks in the sibling windows get the identical treatment, so every window behaves the same way. A test should force the load to fail, for example with no ov00 database. It should check that the message appears once, that no follow-up exception occurs, and that the window ends up closed.